Input application sheets can be read but not posted to accounting. Their stock exits by crop never reach the ledger, so costs per crop go missing. We need a way to book the accounting entries for a set of sheets and save them together.

The sheet repository is mostly stubs: SalvaFicha and its neighbours throw NotImplementedException, so nothing persists accounting for a sheet. The domain object FichaDeAplicacaoDeInsumosBO already has a Contabiliza method that builds the entries from its exits by crop. It needs a Repositorio to reach accounts and cost centres, though, and a sheet read through ConsultaFicha probably comes back without one. So the repository method I am writing takes an enumerable of sheets. It gives any sheet whose Repositorio is null one shared DataAccess.Context.Repositorio, passes the result of ficha.Contabiliza() to LancamentoContabilRepository.Salva, and calls Db.SubmitChanges once at the end. That way the whole batch is written together instead of one commit per sheet.

I keep a Repositorio the caller has already set, and use ?? so I don't replace it. This is the same pattern the entry repository now uses when it attaches lines via AdicionaPartidas. I still need to check whether Salva and this Db share one unit of work, because the single SubmitChanges only covers the batch if they do. A test should book a sheet with exits on two crops and read back the entries and their lines. It should also book an empty set, which should submit nothing.